The access-check method on AccessChecker is named `biu`, and that name says nothing about what it does. Every save path (sales documents, commission reports, ledger services) calls it before inserting or editing, and before swapping in the server date. Readers must look up the method to learn that it answers "does this user hold this right". The name should say that plainly.

In SalesDocumentProcessor the method is called three times. In add mode a false result from the Create check stops the save and returns a prefixed error built from accessError. In add mode the UseServerDate check replaces documentDate with repository.ReadServerDate() when it passes. In edit mode the Modify check blocks the update when it fails. So `biu` returns a bool meaning the right is held and sends any message out through an out parameter. I am renaming it to HasAccess, which reads naturally both in the negated guards and in the positive server-date branch. I will not reshape the signature, because every caller depends on the out-string pattern.

This is purely a rename, so the arguments, the mode values and the error prefix all stay the same. The declaration in AccessChecker has to change, along with every call site in CommissionReportService, LedgerService, PagedLedgerService, PagedQueryBuilder and any other caller. Otherwise the build breaks. Existing tests should keep passing: a user without the right is refused on insert and edit, and a user with the server-date right gets the server date.